When a hulk or a wings enemy appears for the first time, its tutorial pauses the game to introduce the enemy and then walks the player through buying a tower. After the player closes the last tip, the game stays paused. The tutorial counts as finished, but nothing unpauses the game, so the player is stuck in Pause mode. Finishing either appear-enemy tutorial should put the game back into Play mode, with no tooltip left on screen. This needs test coverage so the regression does not come back.

AppearHulkTutorial and AppearWingsTutorial each pause the game when they start. Each has two places where they finish: set step to 100500 so no later step handler fires, then call base.Complete(). Neither place calls GameService.instance.Play(). The step value stops the handlers, but the mode stays Pause forever. That is the bug: the Pause set in StartTutorial is never undone.

The simplest fix is to call GameService.instance.Play() right after base.Complete() in every completion branch of both tutorials. I am not moving the call into BaseTutorial.Complete, because other tutorials probably do not pause. A shared Play there could unpause the game when something else had paused it. Keeping the resume next to each completion keeps it paired with the Pause these two classes issue themselves. I will extend the existing comment on the step value to say that Play undoes the Pause from StartTutorial, so the pairing is visible. There are two completion branches per class, and all four need the call, or one path would still leave the game paused.

For the test, a theory covers both enemies: EnemyType.hulk with AppearHulkTutorial and EnemyType.wings with AppearWingsTutorial. The test marks every other tutorial finished so none of them interferes, and sets the level to FirstBlood Level_8. The tips anchor on scene objects, so it also sets up the minimum those tips need:
- a NewLevelManager on an inactive object, with one TowerTargetPlace
- a TargetTowerMenu on an inactive PurchasePanel, with ackAckButton and cannonButton filled in
- a call to tutorialData.Reinit()

Then it fires NewEnemyAppear and checks the game is in Pause. It closes the intro tip with a mouse down, fires BuyTowerMenuOpened with the place, fires BuyTowerButtonPressed with a tower type, closes the buy tip, and steps the engine once. Adding `using TowerWars.Enums` is needed for EnemyType.

The test should check three things: the tutorial is finished, the mode is Play, and no Tooltip object remains. The tooltip check matters because a tip that was never closed would point to a step that did not advance, even if Play were reached some other way.